Printing is broken in several ways. Portrait pages come out with the landscape height, so they are the wrong shape. Page sections after the first do not start on a new sheet. The special recognition and deduction totals print without thousands separators. Printed pages should have the correct portrait or landscape size, one section per sheet, and properly formatted totals.

The page-building method always uses a fixed pageHeight of 1050. Its comment says landscape only widens the page to 1485 while the height stays put. That leaves portrait pages short; they should be 1050 by 1485, with landscape swapping to 1485 by 1050. So pageHeight has to depend on isLandscape, the same way pageWidth already does. contentHeight stays at 900. Separately, each page in the loop gets its own Section carrying the PrintPageNumberTag with TotalPages, but nothing forces a page break, so sections can run together. Setting BreakPageBefore for every section except the one at index 0 keeps one section per sheet without a blank leading page.

The totals line has a format bug. It concatenates "認定 " with the number and then applies the N0 specifier to the resulting string, which has no effect on a string. I will format each number with ToString("N0") first, then right-align the whole text in 24 characters. Tests should check the page dimensions for both orientations, the page breaks on sections after the first, and a total such as 1234567 rendering with separators.